The menu scene setup in Host builds the SoundManager inline, with its music source, named sources and blank clips. Tests that stand up a game level need that same configured SoundManager without building the whole menu scene, so the construction has to be callable on its own.

Right now BuildMenuScene does everything in one static body. It adds SwitchScene, then creates the SoundManager object inactive and gives it an AudioSource. It assigns AudioSource components to the fields, fills in clips and reactivates it. Last, it creates the tagged SocialManager. A level-building test helper wants the sound system exactly as the menu scene makes it, including the blank clips, since the recordings are missing. Copying that reflection-heavy setup into the tests would drift, so I'm pulling it into a public static BuildSoundManager that returns the manager.

BuildMenuScene then calls it and creates SocialManager afterwards. The menu scene's order stays the same, because sound still comes before social. The object must stay inactive until every field is set, and only then come back on, so Awake sees a complete manager. Returning the SoundManager lets callers inspect it. A test should build a level and check that a sound plays, for example that a "sound: challengeArea" line shows up in the output.